The genre lookup fails when the genre ID arrives as text that is not a number, such as an empty string or letters. The parse error ends the lookup. An unusable ID should be handled like a missing one, so these requests still return a sensible result.

Right now the genre branch only checks that `genID` is not null. It then calls `int.Parse(genID)` twice: once to test for 0, which means all genres, and again inside the `where` of the query against `cl.Generos`. An empty or non-numeric string throws a format exception there, and the surrounding `try` takes over. The parse in the `where` also runs inside the query expression, which is probably wasteful or awkward for the provider to handle. The censura lookup has the same shape, so I'm changing both the same way.

I'll use `int.TryParse` to parse once into a local, `idBuscado`, and use it for both the 0 check and the filter. A null string fails `TryParse` just like the old null check did. Bad text now falls through to the following branches instead of throwing. I still need to check what those branches do with an unparseable ID. Tests should pin down that "0" returns every genre, a valid ID returns that genre, and "abc" or "" no longer raises.